The grid test for the triangulator only covers exact 60 × 6 grids turned by 0 or 0.3 radians. That misses the hardest inputs: a grid turned by 45°, and grids whose points are moved by tiny amounts (around 1e-12 or 1e-9) so that square corners are nearly but not exactly cocircular and hull sides are nearly but not exactly collinear. These are the cases most likely to expose rounding problems in the side and incircle decisions. The test should cover them and still require a Delaunay result within the same 20 s limit.

Today GridsGiveEmptyCircumcirclesInBoundedTime builds the grid from i and j, rotates it by the single angle parameter, runs Triangulate on a task with a 20 s wait, and calls AssertDelaunay with a fixed 2 * 59 + 2 * 5. That figure counts every point on the four sides of the grid, which is right only when those sides are exactly collinear. Exact grids are a good start, but the risky case is input that is almost degenerate. There, a small change in the order of operations or in which point asks can flip a sign. The side test, the incircle test, the circumcircle and moreDownward are all being made order-independent or rebuilt alongside this, so the test should drive them through that regime.

I am adding a jitter parameter. Each unrotated coordinate gets a uniform offset in plus or minus jitter / 2, and then the rotation is applied. For determinism I use new Random(1) and draw both offsets even when jitter is 0, where they multiply away. The cases become 0, 0.3 and π/4 exact, plus 1.0 with 1e-12 and 2.0 with 1e-9. The 1e-12 case sits near the old tolerances, and 1e-9 is clearly off the grid but still nearly degenerate.

With jitter, the number of points on the hull is no longer known ahead of time. Each side may bow slightly in or out. I considered computing a convex hull in the test with a tolerance, but that adds a second rounding judgement I would have to trust. Instead, for jittered inputs I take the count from the result itself. BoundaryEdges counts the edges that belong to exactly one triangle. Each edge is keyed by its coordinate pairs, put in a fixed order with CompareTo, so the two directions of an edge match. AssertDelaunay probably still catches a broken result through its circumcircle checks and its consistency checks against that count, though that is worth confirming. The exact cases keep the fixed figure.

The test should pin down three things. Every case finishes within 20 s. No triangle's circumcircle holds another point. For exact grids, all 128 side points count on the boundary, including at 45°, where many coordinates come out only approximately equal after rotation.